The test suite has no end-to-end coverage of password recovery and password change. A user who forgets their password should be able to reset it with an SMS code on the retrieve-password page. They should then be able to log in with the new password and change it again from the update-password page, after which only the latest password works. Without a test, a regression in either flow goes unnoticed.

The neighbouring tests already drive the app through `app.Do` commands ("type", "tap", "answer") and read SMS codes with `app.SmsCode(phone)`. A test helper `app.Open` now pushes a page on the main navigation and waits until an expected text appears, so I can open RetrievePassword and UpdatePassword directly. I don't need to reach them through menus, and I don't need to repeat the raw `MainThread.Send` push the older tests used. I create a user, log out, and use the placeholders the pages show to address the fields ("手机号码", "验证码", "新密码（6-32位）", "确认密码"). On submit I expect "操作成功". To be logged in for the change step I call `IUserInfoService.UserLogin` with the reset password and pass its token to `Users.As`. That checks the reset really took, and it is simpler than going through the login page.

The test must pin down three things. The reset password logs in. The change flow reports "密码修改成功". After the change the old password's login returns a false `Status` and the new one returns true. Each alert is dismissed with "answer 确定" so that later steps see a clean screen.